The members of the exchange-parameter flags enum have inconsistent names, and one, ADM_GET_DEFAULT_PARMAS, is misspelled. This makes the mail-parameter API confusing for callers. The flag names should follow one regular, correctly spelled pattern, and every caller should keep the same behaviour.

Today the parameterless GetMailParameters overload passes ADM_GET_EXCHANGE_PARAMS_INCLUDE_ALL. The flagged overload starts in GetExchangeParameterMode.Initial and switches to GetExchangeParameterMode.All only when that bit is set in flagsArg. A cloud Send As sync path elsewhere asks for ADM_GET_DEFAULT_PARMAS. I am renaming the enum members to one ADM_GET_EXCHANGE_PARAMS_FLAGS_ prefix: INCLUDE_ALL becomes ADM_GET_EXCHANGE_PARAMS_FLAGS_FETCHALL and the misspelled default becomes ADM_GET_EXCHANGE_PARAMS_FLAGS_NONE. Only the names change, not the values or the bit test. Keeping deprecated aliases is the other obvious route, but that would leave the misspelling visible in the public enum, so I am renaming outright and updating every reference.

The enum definition probably lives in an interop or interface file, so it has to change at the same time. Every other caller, including scripts or documentation that name the old members, still needs a look. The comment here that mentions INCLUDE_ALL should be updated to the new name. A test should confirm that the no-argument overload still fetches everything, and that passing NONE still gives the fast Initial mode.